The print-result service only has coverage for the medical-results view and its password check. How individual analyte lines are built, how the printable exam list is chosen and stamped, and how a patient's history chart is produced are all untested, so a regression in what patients and labs see on printed reports could slip through. I want tests that pin this down: only validated captures appear, with the right range, alert and observation handling; released exams are listed and their first print is recorded; the selection is respected; and the history chart plots validated values.

Today the tests exercise `get_MedicalResults`, confirming that a released order returns the patient name, the result, the "danger" alert, the "70 - 100" range and the "Hiperglucemia" text alert, and that a wrong password throws `KernelNotFoundException`. The rest of `IPrintResultService` that the report depends on is unchecked. That covers `GetAnalytePrint`, `GetListCapturesPrintNew` and `HistoryResultChart`. I am adding a test for each against the same `ReleasedOrder` fixture, with its own order number so the tests don't share rows.

For analyte lines I extend the released order's exam directly in the database. I add a "Urea" analyte with an age/gender range for the patient's own gender, covering days 0 to 60000, and a number alert of 15 to 40. I add three captures. Urea is 10 and validated. "Nota" is a text value, "Muestra lipemica", and validated. "Colesterol" is 300 and not validated. The expected lines are Glucosa, Urea and Nota, in that order, so the test pins that unvalidated captures are dropped and that ordering follows position. Urea should render as "10" with range "15 - 40" and a "warning" alert. Both text_alerts and url_chart should be null, since I pass false for the two flags, which probably control chart and text-alert output. The text capture should come back as an observation whose result is the text and whose range is empty. One risk is number formatting: if the service prints floats as "10.0", the assertion will show it, and that is the point. Matching the range on the fixture patient's gender also matters. Otherwise the range lookup would fail for reasons unrelated to the behaviour I am checking.

For the print list I call `GetListCapturesPrintNew` in preview mode, first with no selection and then with a selection. The single released exam, "QUIMICA SANGUINEA", should be listed. After the call, the exam result's `first_impresion` should be set, so the first print is stamped even on preview. A selection containing only an id of -1 must yield an empty list, which shows the selection is honoured rather than ignored. For the no-selection case I pass null through `exams!`, because that is probably how callers signal "everything".

The list test also covers an exam status that, as I understand it, should show on a preview but not on a real print. I insert status 6 and move the exam to it. Preview still lists the exam, and `is_printed = true` lists nothing. If the service treats status 6 differently from what I expect, this part needs a second look rather than a change to the expectation. The `Status` row may also already exist in the seeded data; if it does, creating it again would collide, so I need to check the fixture.

For the history chart the service returns a URL-encoded JSON string. I decode it with `HttpUtility.UrlDecode`, deserialize it into `ChartLineViewModel` with Newtonsoft, and assert a "line" chart with a single dataset labelled "Glucosa" holding the one validated value, 120.5. That needs the chart DTO namespace and Newtonsoft in the usings.

Since I am importing the PrintResultCaptures namespace anyway, I also shorten the fully qualified `MedicalResultsView` references in the existing test. Nothing about that test's behaviour changes.